The messages service keeps two listener slots, one for the chat list and one for the open conversation. Their names, mYImMessagesListener1 and mYImMessagesListener2, say nothing about which is which, so every reader has to check the doc comments to know which view a callback reaches. This has already led to a misleading comment in the chat-list view: it calls that view "the single message listener". I want the two slots named for their roles, with every use and comment matching, so the routing of incoming, sent, read and deleted message events can be seen at a glance. Behaviour must not change.

The service holds two public fields of type MYImMessagesListener. The doc comments say the first is the chat list and the second is the conversation on screen, if any. Every event fans out to them by hand. Sending notifies both of the new message id. Marking a room read and deleting a whole room notify only the list. Deleting a single message notifies both. An incoming message goes to the conversation first, and the comment there explains why: the open conversation can mark the message read before the list counts it. On a state change, a NotDelivered message sends onMessageSendErr to the conversation only, and both then get onMessageChanged. Which slot gets which call is the real logic here, and the numbered names hide it.

I'll rename the fields to chatListListener and conversationListener. The doc comments already state the roles, so the new names just carry them into the code. I thought about a list of listeners, or separate events the views subscribe to. That would throw away the fixed order the incoming-message path depends on. It would also erase the deliberate difference between calls that go to one listener and calls that go to both. Two named slots keep both facts in the code, so this is a pure rename with the same calls in the same order.

The fields are public, so every assignment elsewhere has to follow. The chat-list user control sets the first slot in its constructor. While I'm there I'll fix its comment, which calls it the single message listener, to say chat-list listener. The conversation page sets the second slot in OnAppearing and clears it in OnDisappearing, but only if it still holds itself. That guard matters when one page appears before the old one disappears, so the rename must keep the comparison exactly as it is. Other code probably also touches these fields; a build and a search for the old names will find any I miss.

No behaviour changes, so the tests should pin down the behaviour I'm meant to keep. An incoming message reaches the conversation before the list. markAsRead notifies only the list, and only when the room has unread messages. A NotDelivered state reports the error to the conversation alone. A page that disappears after another conversation has registered does not clear that newer registration.